The GUIDs for Bluetooth services and characteristics, and the parsing of the authentication status byte, are spread over several classes. The callback dispatcher should identify the DFU control point and authentication characteristics by the same definitions that service discovery uses, so that the two cannot drift apart.

Today the callback dispatcher matches a write on `BleConstants.Characteristic.DfuService.DfuPoint` to raise `DfuPointCompleted`. It matches `AuthenticationConstants.AuthenticateCharacteristicGuid` to raise `AuthenticationWriteCompleted`. It builds the authentication read event with `AuthenticationParser.GetAuthenticationStatus`. Service discovery and the device authentication code now take these GUIDs and the key from `Constants` and parse the status with `ByteParser.AuthenticationService`. If the dispatcher keeps the older classes, discovery and dispatch rely on two sources for the same IDs. The dispatcher also probably stops compiling once those classes are retired. I could keep the old names as forwarding aliases, but that keeps two definitions alive, so I would rather point the dispatcher at the shared definitions directly.

Only the references change. The branch order, the events raised and the read event's fields (`Characteristic`, `Status`, `Device`) stay as they are. Other references to the old classes elsewhere in this file and the project still need a look. A test should check three things. A write callback carrying the DFU point GUID raises `DfuPointCompleted`. One carrying the Authenticate GUID raises `AuthenticationWriteCompleted`. A status read yields the same `AuthenticationStatus` value as before.